Several problems in the production posting screen need fixing. A splice length that is not a valid number currently crashes instead of being rejected with a message. When a splice is used, the second roll's posting can pick up the first roll's stock code and serial. When several units are made in one go, the form clears after the first one, so later units run against blank inputs. If posting throws an error, the screen stays red and ignores the keyboard. A line for less than one unit yields cartons of zero. All of these should behave sensibly.

Today the splice length goes through Convert.ToDecimal, which throws on any text that is not a number, so a stray character takes down the whole posting. I want it to fail like the other validations in that method: show "Invalid splice length", force focus back to tbSpliceLength, and return false. decimal.TryParse fits because it writes straight into dSpliceAmount, and the checks that follow (greater than zero, not above dLength) keep running unchanged on a good value.

In the splice branch, once CheckRoll(tbSplice) passes, nothing resets Post before the splice roll is issued. Post probably still carries the stock code and serial of the first roll. So I set Post.StockCode from Scan.StockCode, call ClearSerials, and when RollTracking is Tracking.Serial add tbSplice.Text as the serial with tmpAlloc. Non-serial tracking simply leaves the list empty. The comment about issuing the remainder should stay true, and I still need to check how the splice quantity is worked out after this point.

ProcessGood ends with Clear(true), but the caller runs it in a loop up to tmpQty times. After the first pass the inputs are wiped, so later passes read an empty form. Clearing belongs in the caller, after the loop, and only when bContinue is still true. On failure the form keeps its contents, so the operator can see what went wrong. Rolls already labelled stay posted, as the existing comment says. Before making this change I need to check every other caller of ProcessGood, because none of them will get the clear any more.

The posting wrapper sets bInProcess, turns the form red and sets IgnoreKeyboard before calling DoPosting. An exception skips the reset, which leaves the screen locked. I'm putting the reset in a finally block, while DrainKeyboard stays inside the try because it only matters after a normal run.

For cartons, iCtnQty is capped at (int)dQtyToMake. A fractional quantity below one truncates that to zero, so I raise it to a minimum of one.

Tests should cover non-numeric splice text, the splice serial on a serial-tracked roll, a quantity above one, an exception in DoPosting, and a quantity to make of 0.5.